Our gameplay tests keep spelling out the same Unity plumbing to check whether an object's renderer is enabled and which texture it shows. Several test classes also define their own private copies of these checks. The assertions are noisy and hard to scan. We want one shared, readable way to ask "is this object shown?" and "what texture is on it?" that every test class uses.

Right now the level-up test in MilkAndLevelTests reaches through Play.Get(name).GetComponent<Renderer>() every time. It reads .enabled for visibility, for LM1 and L1, and material.mainTexture.name for the texture, for LM7. SettingsTests and ShopTests each declare a private static Shown helper. SleepTests declares a private Texture helper. WalkTests inlines the same chain. These are duplicates of one idea and can drift apart. I'll put Shown(name) and Texture(name) on the Play test harness next to Text, Get and Do. That matches the existing style, where Play.Text already hides component lookup.

The alternative the code suggests is to keep copying per-class helpers. I'm avoiding it because the duplication is the problem. Then I delete the private Shown and Texture helpers and switch every call site to Play.Shown and Play.Texture. The semantics must stay identical. Shown still means the Renderer is enabled, not that the GameObject is active; SettingsTests keeps its separate Active helper for that. Texture still returns the main texture's name. Other renderer reads, like Alpha in ShopTests or the material.color.a check in WalkTests, stay as they are. No new test is needed, since the existing assertions should pass unchanged and that shows the refactor kept behaviour.